In the generated AEC display-rep and dimension wrapper classes, objects handed to the memory transaction are cast to System.IDisposable first, so the argument is typed as a bare disposable rather than as the wrapper itself. The wrappers should pass the typed wrapper object straight into AddObject. That keeps the argument type consistent with what the transaction's registration method expects across every generated class.

In both factory-style methods here, the branch taken when the memory transaction `mt` is non-null builds a wrapper through odrxCreateObjectInternalUniversal with ownership true. It casts that to AECDbDispRepDimGroupPlan50 and then upcasts it again to System.IDisposable before calling mt.AddObject. A second wrapper with ownership false becomes the return value. The IDisposable upcast is probably a holdover that no longer matches what AddObject takes. I think that overload now accepts the wrapper or object type directly, so the extra cast either narrows the argument to the wrong overload or fails to compile. I still need to confirm AddObject's actual signature.

The fix is to drop the IDisposable cast and keep the concrete class cast. I'm not omitting the class cast, as the AnchorToCurve files do, because keeping it matches the sibling DimGroup, DimGroupPlan and DimGroupPlan100 classes. The same line shape recurs across many generated wrappers, so each one needs the same edit, and both the cast path and the createObject path must be covered. The ownership flags and the else branch stay as they are. A test should build the assembly and check that an object created inside a memory transaction is registered with it and released when the transaction ends.